Some local flag names in the level code say something other than what they track, which makes the spatial-hash building and the camera's wait-for-clear check harder to follow. In the spatial-hash loops, the flag records whether a cell already exists at a grid position, but its name says a sprite was found. In the WaitClear camera case, the flag is set when any active, unkilled enemy exists, but its name suggests exactly one. The names should match what the flags mean, with no change in behaviour.

In the spatial-hash code there are two nearly identical blocks, one for players and one for other sprites. Each visits the grid positions a sprite overlaps and, for non-negative x and y, searches spatialHash linearly for a PosType whose levelPos matches. A boolean stops the search once a match is found. The matched cell then gets the sprite added to its spriteList; if there is no match, a new cell is appended. The boolean is named foundSprite, but what it actually records is that a cell was found at that position, so I'm renaming it to foundCell in both blocks. The nearby comment already talks about "an existing cell", and the new name agrees with it.

In CameraAction.WaitClear, the loop sets onlyOneActiveEnemy to true for any EnemySprite that has spriteActivated set and spriteKilled clear, and finished is set only when the flag stays false. The code never counts enemies, so the name misleads: it reads as though the camera waits until one enemy is left, when it really waits until none are active. activeEnemyFound states what the flag means.

This is a rename only. The flags are locals declared inside each block, so nothing outside these scopes references them, and no other file needs to change. I considered restructuring, such as pulling the duplicated cell lookup into a helper or breaking out of the enemy loop early, but chose not to, so that behaviour stays exactly as it is. The existing level behaviour is enough to confirm nothing changed. Sprites should still be grouped into one cell per position, and WaitClear should still finish only when no activated, unkilled enemy remains. That includes the case where spriteList is null, in which it finishes immediately.